The SP_Rules data-access class uses cryptic local variable names. In both paging overloads of Select_ the pagination request object is called `c`, and the SqlConn instances in the sort-aware select and in two update helpers are called `ql`. These names say nothing about what the variable holds, so the generated DAL is harder to read and review. Sibling DAL classes are getting the same treatment at the same time. I want this class to use descriptive local names as well, with no change to behaviour, signatures or SQL.

At present, each of the two Select_ overloads that take a PKName builds a Pagination_Currency called `c`. It sets TableName (passed in by the caller in one overload, hardcoded to "SP_Rules" in the other), then Fields, PKName, sqlWhere, sqlSort, IndexPage, PageSize and RecordCount. It hands the object to Exec.Pagination_Currencys and copies RecordCount back through the ref parameter. Elsewhere, a sorted select builds a SqlConn named `ql` from Config.getDBString() and calls sqlExecute. Two try blocks create another `ql` and call sqlUpdate on a prepared SqlCommand.

Nothing here is broken. The only problem is readability. `c` and `ql` don't tell a reader what they hold, and `ql` looks like a typo. The companion DAL files are moving to clearer names in the same pass: `_com` becomes `_cmd`, `part1`/`part2` become `sqlFields`/`sqlValues`, and `b` becomes `isok`. This file should match them so the generated layer reads the same everywhere.

I'll rename `c` to `pagination`, because that describes the object's role. I'll rename `ql` to `sqlconn`, which mirrors its type SqlConn. I could use a shorter `conn`, since another file already uses `conn` for the same kind of object. But `sqlconn` is unambiguous, and `conn` is easy to confuse with a raw SqlConnection. I'm only renaming. I won't fold the repeated property assignments into an object initializer or merge the two nearly identical Select_ overloads. Either change would widen the scope, and I'd rather handle them separately if at all.

There are a few edge cases. Every use of a renamed variable must change, including the RecordCount read-back after the Exec call. If any spot still said `c.RecordCount`, the build would fail, or worse, it would bind to some other `c` that happens to be in scope. Each `pagination` and `sqlconn` is declared inside its own method or try block, so the new names shouldn't collide with parameters or fields. I still need to check that no method in the class has a parameter or field named `pagination` or `sqlconn`. Inside the try blocks, the mixed tab and space indentation stays as it is, to keep this a pure rename.

Nothing outside these method bodies needs to change. Locals are invisible to callers, and the public signatures, the ref RecordCount contract and the "SP_Rules" table name all stay the same. The matching renames in the sibling DAL classes are being handled alongside this file.

For tests, the goal is behavioural equivalence. The paging overloads should return the same DataTable and set RecordCount to the value Exec reports. The hardcoded overload should still query SP_Rules. The sorted select should still append " Order by " only when a sort is given. The update paths should still return their success flag. A compile of the whole project is the main guard here, and existing DAL tests, if there are any, should pass unchanged.